Callers that list a product's variations, or the products sharing a grid reference, must pass a price-list id even when no list is active. They end up writing an explicit null. The sync-pending summary record, ResumoPendenciasSync, is nested inside this data class, so code elsewhere has to reach it through the class. Both should be easier to use from other layers.

Today ListarVariacoesProduto(produtoId, listaPrecoAtivaId) and ListarVariacoesGrade(referenciaGrade, listaPrecoAtivaId) both require the nullable id. The doc comment of ListarVariacoesProduto says a price is run through the list only when one is active, so null already means "use the plain price". Giving the parameter a default of null makes the common call shorter and keeps behaviour the same. I prefer that to a second overload per method, which would duplicate the query paths for no gain. The early exits stay as they are: a non-positive produtoId, or a blank or whitespace referenciaGrade, still returns an empty list without opening a connection. Existing callers that pass the argument are not affected.

ResumoPendenciasSync is a plain data carrier with seven init-only counters: FilaMesas, FilaDelivery, CuponsNaoEnviados, ClientesNaoEnviados, OrcamentosPendentes, PedidosDeliveryLocais and ComandasAbertas. It has no reason to be nested in a repository. I take it out of this class so it can probably live as its own namespace-level type with the same properties. Every reference that qualifies it through the enclosing class then needs a look and an update, and so do any using directives. A test should check that calling each list method without the second argument matches calling it with null. It should also check that the summary still builds with all seven counters.